The about-view code has five catch blocks that declare an exception variable `e` which is never used. Each one raises a compiler warning about an unused variable. These warnings are noise that hides warnings that matter. I want a build free of these warnings, with every fallback value and behaviour staying exactly as it is now.

Each property in this view model wraps one lookup in try/catch. The lookups are the DB version file under ApplicationData, the entry assembly version, the linker time, the recursive list of referenced assemblies, and a local-time conversion. On any exception the catch returns a fallback: an empty string, new DateTime(0), or an empty string array. None of these handlers reads `e`, so the compiler flags every one as declared but never used. The cleanest fix is to keep `catch (Exception)` and drop only the variable name. A bare `catch` would also silence the warning. It would not widen the clause, since C# already wraps non-Exception throws in RuntimeWrappedException, but it reads as a bigger intent change. Adding logging would change behaviour, which isn't the aim. The return values and the code inside each try stay the same.

This fits a wider tidy-up I'm doing in the same pass. I'm renaming unclear locals such as `foo`, `rect`, `choofdlog` and the swapped `dot`/`dotTmp` in the converters, the search view model and the main window. None of this should change runtime behaviour, so no new test is needed. The build output should simply no longer list these unused-variable warnings. Existing behaviour, such as a missing DB version file yielding an empty string, should still hold.